A player who has both a keyboard and a joystick binding can lose one of them. Loading either binding a second time, for example on a reload, downgrades the control type from All to a single device. The player should keep both.

When a joystick binding is parsed in `PlayerJoy`, the type becomes `CtrlType.All` only if it is currently `CtrlType.Keybord`. The keyboard loader mirrors this: it promotes to `All` only from `CtrlType.Joystick`. The fallthrough branches probably set the single-device type, though I still need to check them. If so, a player already at `All` who reloads either binding ends up with just that device, and the other binding silently stops counting. The fix is to treat `All` as a source state in both conditions, so adding a device to `All` leaves it at `All`.

I could turn `CtrlType` into a flags enum and OR the bits together. That would ripple through every place the enum is compared, so widening the two conditions is the smaller change. I still need to look at what the parsed values do when a load happens twice. A test should load the keyboard, then the joystick, then either one again, and check the type stays `All`. It should also confirm that a fresh joystick-only or keyboard-only load still gives the single type.